Across the RedGift code, several methods assign a value to a local variable that is used only once, on the very next line. Examples are the environment and configuration setup in the context bindings and the payload casts in the event handlers. This adds noise. The locals should be folded into their single use, with no change in behaviour.

In the context setup, the code first stores Mmo.Env.sharedInstance in a local env and then binds Mmo.IEnvironment to that value. It also builds a RedGiftConfiguration into a local and then calls DoContextConfig(this) on it. Neither local is read again. Inlining them keeps the same order of work apart from one step. activeProfiles is still set first, sharedInstance is now read just after injectionBinder.Bind<Mmo.IEnvironment>() runs rather than before it, and the configuration object is still created just before DoContextConfig runs. The same pattern shows up elsewhere, so I'm handling it everywhere at once: payload casts in the event handlers, the keep-alive timestamp, the sprite creation and the wechat authorize code.

The only thing to watch is evaluation order. Each expression moves straight into its one consumer, with no other statement in between, so the only side effect that changes position is the env read, which C# now evaluates after the Bind<Mmo.IEnvironment>() receiver call. Nothing else needs to change. A test should confirm that IEnvironment still resolves to Env.sharedInstance once the profiles are set, and that DoContextConfig still runs during binding.